When a grid step runs a LOOP and I press Terminate while that row is still moving, the run doesn't stop promptly. It should stop the pump, mark the row as terminated, and leave the grid idle. A runaway looped move can't be stopped from the UI today.

The transaction runner waits in a `while (!trans.Completed)` loop. Each pass calls `PollThePump(trans)` and then reacts to `trans.StatusChanged`. Inside that loop nothing checks `terminationIsRequested`. So once a move is in flight, a Terminate click is probably only noticed between transactions. With a LOOP, like `"LOOP,2,3"` on a `P500R` row, the row keeps issuing work, and the stop can be delayed or lost. The fix is to check `terminationIsRequested` at the top of each pass. If it is set, call `TerminateTransaction(trans)` and break out, instead of relying on the outer grid sequencing. The outer code's handling of a broken-out transaction still needs a look.

The test should cover the mid-move case. It sets up the loop row and counts "Busy" events for grid index 1 through `PumpTransactionEvent`, so Terminate is pressed only after at least two Busy reports. Then it waits for idle and checks that row 1's status reads "Terminated : ". It unsubscribes the handler before asserting so it doesn't leak into other tests.